The inventory watcher reports the card grids it sees, such as runes, essences and the monster gallery's seen and unseen monsters. It misses two things. A gallery of fevers the player hasn't seen yet produces no report, because those icons are of a different type that the watcher ignores. And when the player taps a monster in a gallery and its card view opens, nothing is printed. The watcher should list the unseen fevers in such a grid, each by its index. It should also print a line naming the card view's monster whenever a card view becomes visible or starts showing a different card.

Right now, Check builds the grid summary from the view's gridPrefab items. It keeps only DataCardIcon entries that have a rune or an essence, or whose type is GALLERY or UNSEEN. Icons of type GALLERY_RUNES_UNSEEN match none of these, so they are dropped. If they are the only entries, the card list stays empty and no grid line prints at all. The fix is to let that type through the filter and to label it "fever <setupIndex> unseen". I choose that label because these icons sit in the gallery's runes section, and calling them "monster … unseen" would mislead. The new branch has to come before the monster fallback in the label chain. Entries with a rune or an essence still go to the rune and essence labels first.

For the card view, I follow the same change-detection pattern used for _grid and _sorts. I keep the last shown Card in a field and print only when the current value is non-null and differs from it. The CardView is found with FindObjectOfType and counts only when it is active in the hierarchy. Its card sits in a private _card field, so I read it by reflection. I haven't found a public accessor yet and that still needs a look; if one exists it would be better to use it. When the view closes, the field resets to null, so reopening the same card prints again. The comparison is by reference, not by monsterId, which means a fresh Card for the same monster also prints.

A test should check three things: a grid with unseen fevers prints "fever N unseen" entries; opening a card view prints "card view: monster <id>" exactly once; and closing and reopening it prints again.